In SelectView's remaining-time method, the local names cnt, remainIndex and remainInt say nothing about what they hold. That makes the countdown for the video cooldown hard to read and easy to get wrong. Give them names that say they are elapsed ticks, elapsed minutes and minutes remaining, and keep the behaviour exactly the same.

RemainTime takes the ticks elapsed since GameData.LastDate and converts them to whole minutes by dividing by TicksPerSecond and then by 60. It subtracts that from RemainHour*60 + RemainMinute. If the result is zero or less, it sets VideoAvailable to 1. Otherwise it splits the result back into hours and minutes and calls SetTime. The logic is fine, but cnt is ticks, remainIndex is minutes passed, and remainInt is minutes left, and none of these names says so. I am renaming them to passedTicks, passedMinutes and remainMinutes. This matches the wider rename sweep of unclear locals in other views.

I am keeping the arithmetic, the int truncation and the exact <= 0 boundary unchanged. There is no reason to fold in a TimeSpan-based rewrite here, because that would risk changing rounding. The names are local, so nothing else needs to change. A test should show that with 0 or fewer minutes left VideoAvailable becomes 1, and that a positive remainder splits into the same hour and minute values as before.